When the rider slows to a stop, only the left leg of each rig eases back into its standing pose. This is true for both the girl rig and the cowboy rig. The right leg stays frozen in whatever pedalling or pushing angle it had when motion stopped, so a stationary rider looks lopsided and broken. Both legs of both rigs should settle smoothly into their stop angles when the bike slows down, the same way the left leg already does. The idle pose should look symmetric and natural.

In the stop branch of the girl rig's animation, the code lerps `_leftLeg1`, `_leftLeg2` and `_leftLeg3` toward `LeftLeg1StopAngle`..`LeftLeg3StopAngle` at `Time.deltaTime * 2f`. The cowboy rig's branch does the same for `BLeftLeg1`..`BLeftLeg3` with their `B...StopAngle` targets. Nothing in either branch touches the right-leg bones. So the right leg keeps the last angle the moving animation gave it. That is the whole bug: a missing half of a symmetric block.

The fix I'm going with is to mirror the existing lines for the right leg in each branch. That means `_rightLeg1..3` eased toward `RightLeg1StopAngle..RightLeg3StopAngle`, and `BRightLeg1..3` toward `BRightLeg1StopAngle..BRightLeg3StopAngle`. The same rate and the same Lerp-on-euler approach keep the two legs settling in step. I considered factoring the six lerps per rig into a helper. But the surrounding code is written out per bone, and matching it keeps the change obvious. The right-leg fields and stop-angle values are probably already declared, since the moving animation drives those bones; I should confirm the stop angles are set to sensible standing values. Lerping raw euler angles can misbehave across the 0/360 wrap. The left leg already has that property, so this keeps behaviour consistent rather than introducing anything new.

A test should capture each rig's right-leg local angles while standing. It should then give the rigidbody forward velocity for some frames so the legs animate, set velocity back to zero, and run enough frames for the easing to converge. Finally it should assert that each right leg is back within a small tolerance of its standing pose. That covers the girl's leg next to the known `RiderLeg`, and the cowboy's leg found one level deeper under the `CowBoy` object.